The soldier recruitment frame still reaches data systems, configuration, localized text, GUI frames and sound through the old scattered static accessors on App, along with the old EDataSys and GUIFrameId enums. The neighbouring soldier upgrade frames and the building game state have already moved to the managers exposed by the single App.Instance. This frame needs the same move, so all UI code goes through one application entry point. Behaviour must not change: population and gold checks, toasts, queue rollback on cancel, server request on confirm, and switching between buildings should all work exactly as before.

This frame fetches everything through the old surface. It gets DataSysUser and DataSysSoldierRecruitment from App.MySessionManager.GetDataSys with EDataSys values. It reads PBBuildingUpgradeConf and localized strings from App.MyHttpLoadConfig, opens and closes frames through App.MainUI.GUIMgr with GUIFrameId values, and plays sounds through App.MySoundManager. The upgrade list frame, the upgrade information frame and BuildingState are moving to App.Instance with DataSysMgr, GUIFrameMgr, SoundMgr and EventMgr, and to the DataSysID and GUIFrameID enums. Leaving this frame on the old path keeps two ways to reach the same systems alive. That blocks removing the old accessors, and it will stop compiling once they are gone.

The fix is a direct substitution at every call site, with nothing else touched. I considered caching the managers in fields or adding a small helper inside the frame, since the cast-and-fetch of DataSysSoldierRecruitment repeats in almost every handler. I am not doing that. The sibling frames keep the fetch inline at each use, and a pure rename stays easy to review against them. Restructuring can come separately. The mapping is: DataSysMgr with DataSysID.User and DataSysID.SoldierRecruitment, configMgr for GetBuildingUpgradeConf, TextMgr for GetMutiText, GUIFrameMgr with GUIFrameID.MessageBox, SoldierRecruitment and SoldierInformation, and SoundMgr for the bubble and produce4 sounds. The new frame ids drop the "Frame" suffix. The configuration manager's member is named configMgr in lowercase, unlike its siblings. The reason is unclear, but I have to match whatever App.Instance actually exposes, so I need to check that name.

One thing still needs a look. BuildingState passes (int)DataSysID.User to DataSysMgr.GetDataSys, while the upgrade frames pass the enum value directly. I am following the upgrade frames here, so I have to confirm there is an overload, or an implicit path, that accepts the enum. Otherwise this file will not build. I also need to check that GUIFrameMgr's Active, DeActive(id, bool) and GetFrame keep the same signatures and semantics as the old GUIMgr, because several handlers depend on those semantics. HandlePreRecruitMsg and HandleNextRecruitMsg close and reopen the frame so that Active takes a fresh population and gold snapshot. HandleSoldierItemInfoMsg assigns mSoldierRecruitmentInfo before activating the information frame. If the new DeActive or Active behaves differently, the snapshot or that ordering could break quietly.

Inside the frame, the order of operations must stay exactly as it is. The usedPopulation snapshot in Active happens before any queue edit. The checks in HandleSoldierItemMsg keep their order, and only the first failing one shows its toast, with text_186 for population and text_185 when GetEmptySpace() is zero or less. Cancel restores usedPopulation and gold from the stored values, then closes the frame and plays bubble. Confirm calls Http_Building_Sender.BuildingProduceRequest, then closes the frame and plays produce4. None of these call sites change apart from the accessor used.

Other files need the same treatment. The changes already in progress cover the upgrade frames and BuildingState. Every remaining caller of MySessionManager, MyHttpLoadConfig, MainUI.GUIMgr and MySoundManager has to move as well, probably including SoldierInformationFrame and MessageBoxFrame. Only then can the old enums and accessors be deleted.

Tests should fix the observable behaviour, not the plumbing. Cancelling after adding soldiers must restore usedPopulation and gold to their values at Active and clear the production lists. Confirming must send the produce request and close the frame. With two buildings, pre and next must switch the current building id and rebuild the lists. The population and queue-space checks must show the correct localized toast. Opening the soldier info must show the information frame already filled with the chosen entry.